The map scene needs to keep working now that the project is getting its own tk2d-based clip player, whose class has the same short name as the pumpkin display movie clip. The map scene should keep using the pumpkin clip that its MovieClipBehaviour exposes, and the project must still build.

MapScene reads mcb.movieClip from the map object's MovieClipBehaviour and passes it to UpdateMapPosition and InitPillowsAndDots. All three places use the bare name MovieClip, which today probably resolves to pumpkin.display.MovieClip through a using directive. A new MonoBehaviour called MovieClip is being added in the global namespace. MapScene also sits in the global namespace, so C# will probably prefer that global type over the imported one. The bare name would then point at the wrong class, and assigning mcb.movieClip to it would not compile.

The smallest fix is to write pumpkin.display.MovieClip in full at the local variable and at both coroutine parameters. I'd rather do that than rename the new class, because it keeps the map code tied to the clip type the behaviour really returns. An alias would also work, but it would hide which type is meant. Other scripts that use the bare name with the pumpkin import need the same check.

A test should pin down that the project compiles and that a map still loads. It should also check that UpdateMapPosition still waits for the map renderer to reach a non-zero height, or gives up after about 10 seconds, before it places the map.